The point-overlap check deletes every feature class in the topology workspace whose name contains an underscore when it cleans up its intersect outputs. This destroys unrelated data that happens to have "_" in its name. Cleanup should remove only the "_1" and "_1_1" intersect outputs produced for the feature class currently being checked, and leave everything else in the workspace intact.

Right now the cleanup loop walks every name returned by VectorDataOperator.GetFCsName for the topology workspace. It deletes any class whose name contains "_", as long as DataTransferManger.IsExistOfFeatureClass says it exists. The existing comment even admits this. The intersect outputs are named after the source class with "_1" and "_1_1" appended, so the substring test catches them, but it also catches any user class with an underscore. The cleanup routine has no idea which class it is cleaning up after. PointOverCheck knows the name from the IDataset, but that name is a local variable.

I'll keep the current feature class name in a field set in PointOverCheck. I'll mark it NonSerialized like _curFeatureClass, since it is runtime state. The cleanup will then match only the exact names name + "_1" and name + "_1_1". Geodatabase names are case-insensitive, so I'll compare with OrdinalIgnoreCase. An EndsWith("_1") test would be simpler, but it could still hit other classes' outputs or user data. If the field is null because cleanup runs before any check, nothing gets deleted, which beats guessing. A test should put in a workspace an unrelated class with an underscore plus the two intersect outputs, then check that only the two outputs are removed.